Tests that need to read and answer message boxes each keep their own copy of the dialog-answering loop, because the shared helper reads message text from the box's child controls and comes back empty under Mono, which draws that text itself. The shared helper should capture the real message text, so every test class can use it instead of duplicating it.

In this test class, Said starts a 50 ms WinForms timer. On each tick it looks for visible forms of type MessageBoxForm, reads the private msgbox_text field by reflection, adds the form's title, sets the requested DialogResult and closes the box. It then runs the action and returns the collected texts. The shared Dialogs.Answer does almost the same thing, but it joins the Text of the form's child controls. Under Mono those controls carry no message, so its result would not contain what the box says. That mismatch is probably why this class grew its own copy. New test classes for sales, credit notes and quotations are coming that also need the message text, and a third copy would be worse.

So I fix Dialogs.Answer to read msgbox_text, using the null-conditional access so it still works when the field is missing, and I reduce Said to a one-line forward with the same signature and default answer. Key and the other callers stay untouched. A test should check that an answered box's returned text contains the message body, not only the title.